In the A* pathfinder, two locals that track the chosen target are named `hash` and `shash`. One is a Cell and the other is its Node. Nothing is hashed, so the names mislead anyone reading the search, the goal check, the closest-cell fallback, or the path reconstruction. I want them renamed to say what they hold: the cell the returned path ends at and that cell's node. Behaviour must not change at all.

Right now `hash` starts as the start Cell and `shash` as its Node in `nodes`. `shash` gets h and f set from `Manhattan(start, end)` and is added to `resetList`, and `hash` is pushed on the heap with `shash.f` as its priority. When the end cell is popped, both are overwritten with the current cell and node. With `closest` set, a neighbour replaces them when its h is strictly smaller, or when h ties and its g is smaller. After the loop, if `found || closest`, reconstruction starts from them. So the pair always means "the cell the returned path ends at, and its node". The names suggest hashing and hide that. I'll call them `targetCell` and `targetNode` so the two parts stay visibly paired. I'll also update the comment in the closest branch that refers to `shash` by name, or it goes stale.

This is a pure rename. Types, initial values, the tie-break comparison and the `found || closest` condition all stay exactly as they are. The one thing to check is that no other local in the method is already called `targetCell` or `targetNode`. Existing tests should pass unchanged. If coverage is thin, I'd pin down three cases: an open grid returns a path ending at `end`; a blocked goal with `closest` returns a path to the nearest reachable cell, with the cheaper one winning a tie on h; and the same blocked case without `closest` returns null.